When an object is made of several parts, looking straight at it often fails to start its automatic animation. The ray from the camera hits a child part first, and that hit is rejected. Hits on the object or any of its children should count. Hits blocked by other objects should still be ignored.

Right now the visibility check casts a ray from the main camera through the centre of m_Collider's bounds. It only goes on to the near-distance test if the first hit's transform equals this transform. For a compound object, the centre of the parent's bounds often lies inside a child's collider, and the ray stops there. The object then counts as not visible even though the player is looking right at it. The comment even describes this as intended, so it needs updating too. Transform.IsChildOf is a good fit: it returns true for the transform itself as well as for any descendant. So the single-collider case still behaves as before, and a hit on some unrelated object still fails.

The squared-distance comparison and the rest of the branch stay as they are. One thing to watch: IsChildOf also accepts objects parented deeper in the hierarchy, such as props attached at runtime. That is probably fine. A test should cover three cases: a hit on a child collider triggers the animation, a hit on the object itself still does, and an occluding sibling or unrelated object does not.